The UI-building helpers in DocMainWindow are hard to read and maintain. Every child added to a panel goes through redundant upcasts to Panel and UIElement. Properties are set through casts to FrameworkElement or Decorator. Simple conditions are first stored in throwaway locals named flag or num and then tested. One icon code is written as a bare decimal. I want these helpers tidied into ordinary, idiomatic C# with exactly the same runtime behaviour and visuals, so future edits to the document window are easier to review and less error-prone.

The helpers here build WPF trees by hand: AddSection, ActionChip, AddIdChip, the document-row builder that ends with a Card, and the parsing helpers JsonStr and the two digit- and filename-based long parsers. They all work. Their style gets in the way, though. Children.Add calls are written as ((Panel)x).Children.Add((UIElement)y), even when x is already a StackPanel or Grid and y is already a TextBlock or Border. Margin and VerticalAlignment are set through ((FrameworkElement)item), the border's Child through ((Decorator)bd), and event handlers are attached through ((UIElement)bd).MouseEnter. All of these casts are upcasts to a base type the object already is, so they cannot change overload resolution or behaviour. They are pure noise, and I can drop them directly.

The second pattern is the boolean temporary. A condition is evaluated into flag or num and then tested on the next line. In AddIdChip the local holds IsNullOrEmpty and the test negates it, so I keep the negation when I inline it. In JsonStr the combined TryGetProperty/ValueKind check moves into the if. It must stay short-circuited in the same order, so that jsonElement is only read after TryGetProperty has assigned it. The same ordering applies to the regex helper: match.Success is checked before TryParse runs, and result is reset to 0 on failure. In the digit parser the length cap of 14 and the PadRight(14, '0') parse stay exactly as they are. Only the temporaries go away.

In ActionChip the Border is created as border and immediately copied into bd, which the lambdas then capture. I want to name it bd at construction and delete the alias. The captured variable is the same reference either way, so the hover handlers still swap Background between Ui.ACCSOFT and Ui.SURF on the same element, and the click still calls onClick.

The SmallButton glyph is passed as 61487. Writing it as 0xF02F makes it read like the icon code point it is, and it is numerically identical, so the rendered icon cannot change. I leave the other literals (margins, font sizes, the label text) untouched, since they are already readable.

One option would be a broader rewrite: extracting a shared helper for the repeated TextBlock construction, or switching the result-variable style in JsonStr to early returns. I'm not doing that here. The aim is a behaviour-neutral cleanup that a reviewer can verify line by line, and restructuring control flow would make that harder. The ref-scope parameters (SectionsPanel, RecordJson, IdChipRow) have unusual shapes, but callers depend on them, so their signatures stay as they are.

Since nothing observable should change, a test should pin down the existing behaviour. AddSection should add nothing for whitespace-only text, and otherwise add exactly two TextBlocks with the trimmed text. ActionChip should omit the subtitle block when sub is empty and include it otherwise. JsonStr should return "" for missing or non-string properties. The digit parser should truncate to 14 digits, right-pad with zeros, and produce 0 for empty input. The filename parser should return 0 when there is no "__digits.ext" suffix. Running those before and after gives confidence that dropping the casts and temporaries changed only readability. The project still needs to compile cleanly afterward, which also confirms the upcasts were redundant.